In the epoxy inspection routine, the local variable that holds the reference ("on what") object name read from the per-object inspection parameters is called hv_ImgIdx_U. The name suggests an image index, which it is not. That misleads anyone reading or maintaining the reference-homography logic. Please give it a name that matches what it holds. Behaviour must stay exactly the same, and the name should sit well next to the related hv_RefObjNames and hvec_i_ObjOnWhatName.

Right now, when an object is measured relative to a reference, the else branch takes element [1] of hvec_i_EpoxyInspectParas[0][0][i] and stores it in hv_ImgIdx_U. The comment just above that assignment already says it is fetching the reference name ("获取基准名称"). The value then goes straight to HTV_Gen_HomMat_onWhat as its first argument, next to hv_RefObjNames, which comes from hvec_i_ObjOnWhatName. So the variable holds a name, not an index. The "_U" suffix tells me nothing, and the name also looks a lot like the real hv_ImgIdx declared nearby. A reader could easily think the two are related, or confuse one for the other.

I will rename it to hv_OnWhatName. That fits the onWhat wording already used by hvec_onWhat, hvec_i_ObjOnWhatName and HTV_Gen_HomMat_onWhat. I could instead just add a comment, but the comment is already there and the misleading name still wins. In this method the variable appears only three times: the declaration, the assignment and the call argument, so all three need the new name. It is a local, so no signatures or callers change. I should still search the whole method for any other use of the old name before building. No behaviour changes, so I don't need a new test. Existing epoxy inspection runs that use a reference object should give identical homographies and error codes.